The Help menu in the spatial data viewer locates HH.EXE by taking the parent of the System folder and assuming that parent is the Windows folder. I want it, and the other help buttons, to use the actual Windows folder, so that help still opens when that assumption fails.

Right now HelpToolStripMenuItem_Click reads Environment.SpecialFolder.System, such as C:\Windows\System32. It then takes Path.GetDirectoryName of that path, adds a backslash and prepends the result to "HH.EXE -mapid 12051". That gives the right answer only when System sits directly under the Windows folder. It is an indirect assumption when .NET can report the Windows folder itself. I'll ask for Environment.SpecialFolder.Windows directly and keep appending "\", so the command string has the same shape as before. The rest stays as it is: the map ID, the CHM path under BaseDirectory and the Shell call. I'll also drop the now-unneeded Winsys variable and update the comment.

The same parent-of-System pattern sits in the batch assistant, the text editor, the RFE validation form and the main form's help menu item, so I'll switch them all together. A test should check that the built path starts with the Windows folder and ends with the expected HH.EXE arguments.